The RenderHelper method that measures a header table's rendered height has a misspelled name, GetRendereredHeight. Every report has to call it by that wrong name, which is confusing and hard to search for. Correct the spelling to GetRenderedHeight everywhere it is used, and keep behaviour unchanged.

The helper's name has a stray "er": GetRendereredHeight. This report calls it twice with a header table, a new DocumentRenderer over the document, and a page size. The first call, in setup, adds the measured height to EffectiveMargins.Top. The second, in the page handler, measures the per-page header built from currentPage and PageCount. Other reports in the RapportiControllo family, such as Rct1ItaliaA4Report, call it in the same two places. I'm renaming the method to GetRenderedHeight in RenderHelper itself and fixing every call site in the same change, so nothing still refers to the old name.

I could keep a deprecated alias under the old spelling, but it would only keep the typo around. I'll rename it outright, as long as nothing outside these reports calls it, which is worth a quick search. The arguments stay the same and so does the behaviour, including the existing assumptions in the comments about page-1-of-1 measurement. A clean build that finds no leftover references is the main check. I'd also keep a simple existing render test to confirm the header heights and margins are unchanged.